The roles-path tests move through the menu by calling UI handler methods directly, such as MainUI.instance.StartGame, DemoWeaponUI.instance.OnNextClick and OnClose, and DemoStartUI.StartGame. A broken button binding, a renamed object or an inactive button therefore never fails a test, even though a player could not proceed. These steps should press the actual on-screen buttons by their hierarchy paths, the same way the suite already taps the bottom bar, so the tests cover what a player really clicks.

Today RolesPathTests opens the game and then skips the UI. It calls MainUI.instance.StartGame(null) to leave the main menu, DemoWeaponUI.instance.StartGame, OnNextClick and OnClose on the weapon screen, and fetches DemoStartUI through UIManager.GetPanel to call StartGame. Those calls bypass the Button components, so they can't catch a missing onClick hookup or a button that is hidden or disabled. The suite already has Tap("Bottom/WeaponBtn") and a Press(KeyCode.O) overload, and Play gets a path-based Press that clicks a button by hierarchy path. I'll use that Press with "MainPanel/StartBtn", "DemoWeaponPanel1/Start", "DemoWeaponPanel1/Next", "DemoWeaponPanel1/Close" and "DemoStartPanel/Start". The same swap happens across the other test classes and inside Play's own start helpers, so those swapped steps go through real clicks.

I'm leaving LevelItem.StartGame and the field reads like DemoWeaponUI.instance.nameText as they are. Level items are probably created at runtime under GameLevelsPanel, so they have no fixed path, and the assertions only read state. Names matter. The weapon panel's object is "DemoWeaponPanel1", not the PanelNames constant, so a wrong path has to fail loudly rather than silently do nothing. Pressing also needs to wait for the UI event system, not just call the handler. The existing assertions should then pin down the outcomes: which panel is shown after Close, the selected weapon's name, level 1 reached and racing, and no exceptions.